Several ribbon commands in the Lanvemex UI command table point at the wrong translation command ids: Burn In, Fade Out At Shape Border, Use Shift, the three text-alignment options, Move Shape and Open WKT. Their images are looked up by the id's name, so they come up without icons, and they are not tied to the translation commands they stand for. The entries also set reference properties under names that do not match the reference type. Each of these commands should carry its proper translation command id and show its icon. The needle-action entries should keep their shared id, and the default translations should stay as they are.

Each entry in this part of the command table builds a CommandTranslationReference once, stores it in a slot of J and hands it back. It sets two id properties, Identifier and OriginalIdentifier, to the same TranslationCommandIds value. That same value is passed to TranslationCommandImages.GetImage for Image, SmallImage and, where one is set, LargeImage. GetImage only calls WPFHelper.LoadImage(id.ToString()), which returns null when the image library has nothing under that name. So the enum member's name decides whether a command gets an icon at all.

The ids in use are ShapeBurnInCommandItem, ShapeFadeOutAtBorderCommandItem, ShapeUseStartInShapeCommandItem, TextAlignLeft/Right/CenterCommandItem, ToolMoveShapeCommandItem and OpenExtractedWKTCommandItem. These look like menu-item names, not the translation commands the buttons run. The ids those commands should carry are Commands_BurnInShape, Commands_ToggleFadeoutAtShapeBorder, Commands_ToggleUsingStartInShape, Commands_SetLeft/Right/CenterTextAlignment_ToolOption, Commands_DrawingToolMoveShape and Commands_OpenExtractedWKT. I expect the image library is keyed by those names, which would explain the missing icons, but I still need to check that each one resolves. Separately, the reference type's two id properties are, I believe, Label and SourceTranslationCommandId, not Identifier and OriginalIdentifier. I need to confirm that against the class before I rely on it.

The fix is to set Label and SourceTranslationCommandId to the Commands_ id in each of these entries, and to pass that same id to every GetImage call in the entry. The two id properties and the image lookups then all name one id. I could add alias members to the enum, or rename the images to match the old CommandItem names. Either would keep a second, wrong naming alive, and the images are already keyed by the enum's name. Changing the id the entry carries is the direct fix.

Some things must deliberately stay the same. DefaultTranslationIdentifier keeps the old ids, such as ShapeBurnInCommandItem_DefaultTranslation and ToolMoveShapeCommandItem_DefaultTranslation. Those ids are separate translation keys, and the reference class needs a DefaultTranslationIdentifier property for them to compile. The needle-action inserts (Cast Off, Lifted Cast Off, Repeated Cast Off, Deliver Additional Cross, Deliver Auto Additional Cross, Deliver Auto) all share InsertNeedleActionFragmentCommandItem. Only their property names change; their payloads tell them apart and point to the new front and back needle-action members. The text-alignment entries and Open WKT have neither a LargeImage nor a default translation, and I will not add either. The description texts, explanations, fragment bindings, command parameters and the J slot numbers stay untouched. The comments insist that the fragment texts match across the fragment bindings and the parameter.

Other pieces have to exist alongside this change. The Commands_ members must be in TranslationCommandIds. CommandFragment, CommandFragmentBinding, CommandFragmentParameter and TranslationCommandImages must exist in this namespace. The needle-action enum needs the CastOff, LiftedCastOff, RepeatedCastOff, DeliverAdditionalCross, DeliverAuto and DeliverAutoAdditionalCross front and back values. I should also search for any other code that reads Identifier or OriginalIdentifier on these references.

A test should check, for each re-pointed command, that Label and SourceTranslationCommandId both equal the expected Commands_ id. It should check that DefaultTranslationIdentifier still holds the old default-translation id, and that every needle-action entry still carries InsertNeedleActionFragmentCommandItem. Where the image library holds a graphic under the Commands_ name, Image and SmallImage should be non-null, and LargeImage too where the entry sets it. Reading the same command twice should return the same instance from J.